The meter general-settings screen writes wrong values in three situations. When several template items share the same OBIS code, an edited value always goes to the first item with that code, so the others never get their own values. The two impulse-constant registers (OBIS 1.0.0.3.0.255 and 1.0.0.3.1.255) get converted back with the wrong scale. Toggling "enabled" on selected rows flips the wrong rows once the grid is sorted or filtered. Each edit should reach the item, row and raw value the user actually worked on.

When R/W rows are turned back into template values, the code finds the TemplateItem in GeneralItemList by matching only the row's "obis" column and taking FirstOrDefault. Where more than one item shares an OBIS, every such row lands on the first match. That item gets overwritten again and again, and its siblings keep their old values. The row also carries a "name" column, so I will match on both OBIS and name. That picks out one item without changing how GeneralItemList is built. It does rely on Name being unique within a shared OBIS, which I should check against the templates. If a name differs in any way, FirstOrDefault returns null and the switch on InterfaceClass throws. The old lookup could return null only when no item had the OBIS, so this does make it worse.

For Register items (case 3), the raw value comes from DLMSConvert.ToValueWithOutScalar using the scaler in attribute 2. The comment says this is the inverse of the display scaling in SetGeneralSettingList. The two impulse-constant OBIS codes, 1.0.0.3.0.255 and 1.0.0.3.1.255, need a fixed 3.0 here instead of the meter's scaler. I'll override scale for just those two codes after reading attribute 2. That way the inverse matches how they are probably displayed. I still need to confirm that SetGeneralSettingList displays them with the same 3.0, or the round trip will drift.

The enabled toggle counts the checked selected rows, then sets all of them to false if every selected row is checked, and to true otherwise. It already computes rowindex through dgvGeneralSetting.GetDataSourceRowIndex, but then indexes DtbGeneralSetting.Rows with the grid index. The second loop never maps the index at all. Once the view is sorted or filtered, both the count and the writes hit the wrong DataTable rows. Both loops should index by the mapped rowindex.

Tests should cover these cases. Two rows with the same OBIS but different names should each update their own TemplateItem. An impulse-constant register should use 3.0 whatever its attribute 2 scaler is, while other registers keep theirs. With the grid sorted so view order differs from data order, toggling a selection should change only the underlying rows that were selected.